The dress-room scene has no tests for the towel and comb steps of the play flow, so nothing checks them. Add scene tests covering two things. First, rubbing the towel over the wet body: it stops the drips, dries body and hair, leaves the hair messy, and makes the bath drive out while the wardrobe drives in. Second, the comb: it appears only after drying, angers the character when the hair is still wet, and combs dry hair tidy, after which the character thanks the player. These flows break silently when the scripts change.

The dress-room test class already has helpers for building the scene by hand: Tool, Touchable, TouchObj, Child and Area, input helpers such as Stroke, Lift and StandIn.Tap, and a StandIn that steps and runs time. It also has fixtures like states, animator, hair and creator. The tests so far cover the wardrobe and clothes. Nothing exercises ToiletTowel2, DriveIn or CombDress, even though they carry the stages of the flow that come before dressing: drying, the scenery swap and combing.

Both flows need a towel wired the same way, so I'll put the setup in a shared Towel builder. It makes two wet spots at y 1 and y −1, each with an EmissionDisabler, and places the towel at (−5, −3). The towel gets its touch area, the wet places, a rub particle system, two entry points offset ±0.3 in y, and the character creator. The builder hands the spots back through an out parameter so a test can check their emission. A small Rub helper strokes from the towel up and down over both spots a given number of passes, then lifts. Writing the stroke lists by hand in every test would hide what each test is about.

The towel test sets percentageToBeDry to 0.4 and builds a DriveIn with bath and cupboard positions and speed 10. After one pass I expect no dryBody and no driveIn yet, but a SmileStart in the animator history, because rubbing starts before drying ends. After three more passes both spots' emissionRate should be 0, and dryBody, dryHairs and driveIn should all be true. The hair should be dry with the Messy blend shape at 100, since towelled hair left alone looks messy. Running one second at speed 10 is plenty to cover the distances given, so I check the wardrobe at (4, 0, 0) and the bath at (−12, 0, 0) with Vector3's ==. I rely on Vector3's == and its tolerance, and I'm assuming DriveIn snaps or moves toward the end position rather than overshooting. That needs a look when I run it.

The comb test is the edge case: body dry but hair still wet. A short stroke that dips only to −1.7 and back should set dryBody and dryHairs while leaving hair.isHairDry false. The states flag and the actual hair wetness are separate things, and the test should pin that gap. Before drying, the comb's touchObj stays inactive after half a second. One second after drying it should be active. A tap then has to put the animator into "Angry". After a fuller rub the hair is dry, and a side-to-side stroke at y 3 over the hair should switch currHairState to Tidy with the Tidy blend shape at 100 while the finger is still down. After lifting and half a second, hairCombed should be set and the animator should be in "ThankYou".

I'm guessing at several details of the production scripts that I still have to confirm. These include whether an entry child named "teeth" is what CombDress uses to hit hair, whether the hair blend-shape index matches the HairBlendShape enum, and the timing of the comb's appearance. If any of them are off, the test should fail loudly rather than be loosened.

No production code changes with this. The tests only pin the current behaviour, so the new helpers live in the test class next to the existing TouchObj helper.